FcRimLightDynamicState.Equals treats two instances as different whenever their SpotLightDynamicState fields are separate objects, even if those objects have identical contents. The same reference-only comparison appears in many other Ebx types. Equality should depend on content, so that copied or reloaded data compares equal to the original.

Right now FcRimLightDynamicState.Equals casts SpotLightDynamicState to object on both sides and uses ==. That is a pure reference check. The comment above it even says so, and it contrasts this with CameraTransform, which goes through its own Equals. As a result, two states that were built separately, for example a clone or a freshly read copy, are never equal even when every field matches. I want SpotLightDynamicState handled like CameraTransform, by calling object.Equals on it. That handles null on either side and otherwise defers to the nested type's own Equals. I'm not relying on operator ==, because for a class without an overload it is still a reference check. The scalar fields stay compared by value, and the comment should be updated so it no longer says "by reference".

The same pattern exists in many sibling types: casts to object, ReferenceEquals, and bare == on nested class fields. Those all need the same fix. GetHashCode also needs a look, because content-equal nested objects must produce the same hash. A test should build two FcRimLightDynamicState instances with distinct but equal SpotLightDynamicState objects and expect Equals to return true. It should also check that null paired with non-null is unequal, and that null paired with null is equal.